On the document list screen, deleting checked rows goes wrong once rows have already been deleted and not yet saved, or when the grid's row order differs from the underlying table. The check for "nothing selected" and the "select all" checkbox can fail on pending-deleted rows, and the delete loop can remove the wrong documents. Deleting and selecting must act on exactly the rows the user sees and checked, however often they delete before saving.

Right now the delete handler reads selectChkbox from every row in _tableData.Rows, including rows already marked Deleted by an earlier RemoveAt. Reading or writing a field of a Deleted DataRow throws, so both the empty-selection check and the select-all handler can throw after one deletion. The delete loop also counts down over _tableData.Rows and removes at the same index in _bindingSource, relying on the comment's assumption that the two line up. They don't: Deleted rows stay in Rows but drop out of the binding source's view, and any sort on the view reorders it, so the wrong row gets removed or the index runs out of range.

I'll make the loop walk _bindingSource itself, counting down from its Count, and read the checkbox through the DataRowView at each index, so the row checked and the row removed are always the same. Filtering on RowState in the Rows loop is an alternative, but it still leaves the index mismatch under sorting. For the empty-selection check and select-all I only need to skip rows whose RowState is Deleted. The QsjLib import probably has no remaining users in this file, which I still need to confirm before dropping it. A test should delete one checked row, then check and delete another, and assert the right documents are gone without an exception; another should toggle select-all after a deletion.